The filter view models behind the update components spell their choice-list properties "Fiter" instead of "Filter": LabelFiterEntries, StateFiterEntries, BandFiterEntries, and the same for every other criterion. The wireless element, wireless interface and network interface update components all use the misspelled names. The misspelling makes the properties harder to find when searching for "Filter", looks careless in IntelliSense, and new code will likely repeat it. I want these properties spelled correctly everywhere they are declared and used. Behaviour must not change: the same entries get collected, and the same defaults get selected.

Today this component gathers the wireless elements of every selected product into selectProductWirelessElements. For each criterion (label, state, band, WiFi mode, channel width, primary channel) it builds a distinct list of values and assigns that list to a property named with "FiterEntries". It then sets the matching filter value to the first entry. For the label, an empty list falls back to string.Empty. The other criteria use FirstOrDefault, so an empty list gives the enum or int default.

The problem is spelling only. The properties on WirelessElementUpdateFilterVM, and on the other update filter view models, drop the "l" from "Filter". The fix is a straight rename on the view model declarations, plus every reference to them. I am not renaming the value properties such as Label, State or Band, or the IsXFieldSelected flags, because they are spelled correctly. I considered keeping the old names as obsolete aliases that forward to the new ones. These are client-side view-model properties, though, not a public API, so a clean rename is simpler, and the compiler will flag every reference I miss.

Everything else in the block stays the same. Each Select/Distinct/ToList expression and each FirstOrDefault default is kept, as is the `?? string.Empty` on the label. The comments about empty product lists and the "Automatic" display of channel 0 also stay. So empty inputs still give empty lists and the same default values as before, and Distinct still keeps first-seen order for the chosen default.

Other files need the same treatment. The network interface filter view model has Label, State, IPMode, IPv4Address and IPv6Address entry lists. The wireless interface filter view model has Ssid, Role, SecurityMode and WirelessElementLabel entry lists. The wireless interface component also passes SsidFiterEntries into a selector call, which must be updated. Razor markup binds these lists to dropdowns, and those bindings probably reference the old names too. Razor does not always fail loudly at edit time, so I need to search the whole solution, .razor files included, for "FiterEntries" and confirm nothing remains. Any test project or serialization that touches these properties needs a look as well, though since these are only choice lists it is probably not sent to the server.

For verification, the build is the main check: a clean compile with zero occurrences of "Fiter" in the solution. If there are component tests for these update components, they should still show that the entry lists hold the distinct values from the selected products in first-seen order. They should also show that each filter value defaults to the first entry, and to the empty string or type default when there are no entries. A quick manual run of each update dialog should confirm the dropdowns still fill.

The rename carries little risk. The main danger is a missed markup binding that only shows up at runtime, so the solution-wide search matters more than anything else here.